Code throughout the replicator is littered with casts that no longer do anything. Examples include wrapping map families in IMapFamily just to read Id, ReplicationGroupName, PackageFileFormat or RootReplicationMap, casting databases to Database to read Name, and casting null to Server when calling logHistoryEvent. These casts make already long lines harder to read, and they hide what the real static types are. I want them removed from the replication package code, and from the related code that makes the same kind of redundant cast. Every path must behave exactly as it does today.

Today the replication package code reaches map families through explicit interface casts. It reads ((IMapFamily)PublishServer.SystemMapFamily).Id and ((IMapFamily)mapFamily).ReplicationGroupName, and ((IMapFamily)ReplicationMap.Family).PackageFileFormat when it picks the zip target names. It does the same kind of thing for databases, with ((Database)EventsDatabase).Name and ((Database)ReplicatorDatabase).Name. The two shortest logHistoryEvent overloads forward a (Server)null. None of these casts changes which data is read. They only add noise to conditions that are already long, such as the system and adaptive system map checks in get_ReplicationMap.

The reason they can go is the static types behind them. The members are reachable without them because the declared types already expose Id, ReplicationGroupName, PackageFileFormat, RootReplicationMap and Name directly. Before I drop each cast, I will confirm that the member is a public member of the declared type and not an explicit interface implementation. If it were an explicit implementation, the code would not compile without the cast. More subtly, I also need to confirm that no type hides Name or Id with a `new` member. If one did, reading through the subclass would bind to a different member than the cast did and quietly change behaviour. I'll check Database and its replicator subclass for this, and the map family class as well.

I am deliberately keeping the casts that do real work. The (ReplicationMapFamily) cast that assigns _replicationMapFamily stays, and so do the (ReplicationMap) casts on RootReplicationMap. Those are downcasts to a concrete type that the fields need. I am only removing upcasts and identity casts. I will not touch any logic, trace messages or the catch blocks, such as the KeyNotFoundException guard around reading EventsName.

The null arguments need the most care. logHistoryEvent has a four-argument overload that takes a Server, and another four-argument overload that takes a PackageDataState, and the five-argument forms come in a similar pair. A bare null picks the Server overload only if PackageDataState cannot accept null, which probably means it is an enum or struct. I will check that before removing the cast. If PackageDataState turns out to be a reference type, the call becomes ambiguous, or worse, it silently resolves to the other overload. In that case the cast has to stay. The same question applies in one of the other files, where a bare null is passed to PublishServer.AddEvent in place of (ReplicatorDatabase)null.

The same cleanup has to reach the callers that pass Replicator.ReplicatorConnection.ReplicatorConfigDatabase into the package collection Add method. It also covers the export queue items and the events and KPI set collections, which all cast that value to ReplicatorDatabase today. It also covers the rule code that casts value to ReplicationMap, the publish server lookup to PublishServer, and the action to IRuleAction. Each of those depends on the property or method already returning that exact type, so I will confirm each signature rather than assume it. The whole set should then build with no new warnings.

For tests, what matters is that nothing observable moves. get_ReplicationMap should still resolve the system and adaptive system root maps, matching on either ReplicationObjectID or FamilyId. The replication group mode lookup should still read the group named by the map family. The Binary package format branch should still use the target file names it uses today. The events database selection should still reuse ReplicatorConfigDatabase when the names match. A test that calls the short logHistoryEvent overloads should confirm they still reach the Server variant with a null server and record the same history event.